getFieldAttribute is checked per field only for the XmlAttribute and XmlElement kinds. The List and DataMember kinds are covered only by a few hand-picked, per-class tests. Some generated classes also answer IMWSDataMember under a kind other than DataMember. Every message class should answer the List and DataMember kinds exactly as its properties' attributes say, and this should be verified for all classes.

In this file, FieldsAnswerDataMemberNotXmlElement loops over GXGlobalParamTableRow and IDAPropTableRow. For every field it asserts that the DataMember kind gives an IMWSDataMember and that the XmlElement kind gives null. The sibling test files have the same kind of one-off checks for the List kind and for a single data member. Meanwhile the MessageSweep already walks every field of every message class, but only for XmlAttribute and XmlElement. In some generated code, IMWSDataMember sits under the IMWSDataContract case, so asking for DataMember there gets nothing.

I'm extending the sweep to the List and DataMember kinds. The check is two-way: it fails when a property has the attribute and no answer comes back, and it fails when an answer comes back for a property without it. For DataMember, a property marked [DataMember] counts as answered by either IMWSDataMember or DORMENODataMember. I'm also moving the generated IMWSDataContract cases to DataMember. After that, this per-class test is redundant and I'm deleting it. One thing still needs a look: the old test asserted DataMember for every field of these two rows. The sweep keeps that guarantee only if each of their properties actually carries [DataMember].